A few error logs in the worker service that syncs the time-recording profile into the local database do not say what went wrong. They cover a skipped booking action, a skipped automatic mode, an empty employee reference in GetAllMessageMitarbeiter, and an empty identity token in GetLastEvent. Each message has '{0}'-style placeholders for the name, mode, times or parameter, but the values passed are not filled into them. These entries need to carry their values again so an operator can tell which item was skipped. The file's unused imports should also go.

Four places in this worker service call _logger.LORVENIAError with a format string and then the values right after it. SaveBuchungAktionenToDB passes zEBuchungAktionModel.Name when the mapper returns null. SaveAutomatikmodusToDB passes the mode as a string plus ZeitVon and ZeitBis. GetAllMessageMitarbeiter and GetLastEvent pass nameof of the empty argument. In every case the code logs and then continues or returns an empty result or null, so the log line is the only trace left.

The cause is probably the shape of the LORVENIAError extension in LORVENIA.Base.Service.Extensions. It appears to take an exception-like argument between the message and the params array of format arguments. With that shape, the first value after the message goes into the exception slot instead of the format arguments. Then '{0}' is either not filled or filled with the wrong value. It is also possible the calls no longer bind at all since other files change alongside. I still need to check the extension's exact signature before relying on either reading.

None of these four paths has an exception in hand. They are plain "mapper gave null" or "argument empty" checks. So the fitting fix is to pass null for the exception explicitly and leave the values where they are, so they all land in the format arguments. Wrapping the values in an object array, or switching to a different log method, would also work. But the explicit null keeps each call matching the extension's declared parameter order, so it reads the same as any call that does pass an exception. I keep the message texts exactly as they are, since someone may be grepping logs for them.

There are some edge cases. In the Automatikmodus call there are three values after the null, and they must stay in order for '{0}', '{1}' and '{2}'. ZeitVon and ZeitBis pass through as objects and are formatted by whatever the extension does. The nameof calls always give a non-null string, so there is nothing to guard there. I should also scan the rest of this file for LORVENIAError calls that already pass an exception. Those must stay untouched, because inserting a null there would shift the real exception into the arguments.

Alongside this I am removing usings this file no longer needs. These are RENBETIX.Extensions.ZEProfil.Services.Exceptions, LORVENIA.Base.HardwareAdapter.Resources, and the service's own Resources and Utils namespaces. If something in the file still refers to a type from them, the build will say so right away. Other call sites in the solution that use the same pattern probably need the same treatment. A quick search for LORVENIAError with a string first argument after the message would find them.

A test should pin down the rendered text. Take a capturing log appender or a faked ILog, and make the mapper return null for one booking action. The logged message should then contain the action's name in quotes, and the exception field should be empty. A similar check for GetLastEvent with a blank token should show "GetLastEvent 'identityToken' null or empty" and a null return. For the Automatikmodus case, the test should check that the mode, from-time and to-time all appear in that order.